The figure classes that draw the posture and balance pictures in the PDF report have names that say nothing about what they draw. WatermarkPage draws the right-leg balance figure, AssessmentReportPage draws the both-legs balance figure, and PostureOverlayView draws the left squat. Anyone touching the report layout has to open each class to learn which picture it renders, and mix-ups between left and right are easy. The figure classes should be renamed after the exercise and view they depict, consistently in every page and in the report builder. Rendering output must stay exactly the same.

Today PostureReportBuilder2 fills its summary table and its big per-section rows with PictureCustomShape instances that wrap figure objects. In the builder, cells 0, 1 and 2 hold DimensionedFigure, PostureDiagram and AngleMarkerRenderer for the standing and side-bend rows. The squat row holds ExerciseOverlayPage, PostureDiagramRenderer and PostureOverlayView. The balance row holds WatermarkPage, AssessmentReportPage and OverlayRenderer2. The dedicated pages use the same classes: SquatPage, BalancePage, StandingBalanceBilateralPage, DoubleLegSquatPage, StandingSideBendReport, StandingSideViewPage and StandingPostureFrontViewPage. From those pages I can work out what each class really draws. BalancePage calls OverlayRenderer2 "starsLeftImage" and WatermarkPage "starsRightImage". StandingBalanceBilateralPage uses AssessmentReportPage as the centre-of-mass figure for both legs. SquatPage places PostureOverlayView and ExerciseOverlayPage as the two single-leg squats, and DoubleLegSquatPage uses PostureDiagramRenderer.

The cause is plain naming. Names like "Page", "Renderer", "Overlay" and "Watermark" suggest roles these classes do not have. They are figures, deriving from PlotSeriesBase or ReportOverlayBase. The builder is where the confusion costs most, because three look-alike names sit in adjacent cells and left and right order matters.

I am going to rename by content. DimensionedFigure becomes StandingFrontFigure, PostureDiagram becomes StandingSideFigure, and AngleMarkerRenderer becomes SideBendFigure. ExerciseOverlayPage becomes SquatRightFigure, PostureDiagramRenderer becomes SquatFigure, and PostureOverlayView becomes SquatLeftFigure. WatermarkPage becomes BalanceRightFigure, AssessmentReportPage becomes BalanceBothLegsFigure, and OverlayRenderer2 becomes BalanceLeftFigure. Each class keeps its base class, constructor signature and base-constructor arguments, so only identifiers change. The balance figures still take only bundle and culture, and the others still take bundle, gender and culture. I considered adding comments at the call sites, or aliases, instead. Comments drift, and aliases keep the bad names in circulation. A straight rename, moving each class into a file named after it, settles the issue.

The left/right mapping is the part I must get exactly right, since a wrong name would mislabel rather than break anything. In the builder, cell 0 is the right figure and cell 2 the left in both the squat and balance rows. That order has to be kept. BalancePage's existing variable names support the balance assignment. For the squats I am relying on SquatPage's layout and the class content, so I should check the drawing code in each squat class before committing to which one is the left. The centre figures use m_widthCenterFigure, the side figures use m_widthSideFigures, and the later crop step in CreateBigBalanceRows depends on that order. All of this stays as it is.

Every reference has to move together: the builder in all its spots, including the local functions CrateBigAlignmentRows and CreateBigAlignmentSideBendRows, CreateBigSquatRows and CreateBigBalanceRows, plus each report page. Some class files beyond these also move. I will search the solution for any leftover reference, for example in tests or designer code, so the build stays clean. The classes are internal, so no outside callers are affected.

Since behaviour must not change, the useful test is a regression one. Generate the full report and each standalone page for a fixed bundle, male and female, and compare the output with output from before the rename. Pay particular attention that the left and right squat and balance figures land in the same cells and positions. A compile over the whole solution catches any missed reference.